In the enchanter's item list, the loop that splits eligible inventory items between two columns uses a counter called `bonus`. That name suggests an enchantment bonus, which this code does not track. This misleads anyone reading or changing the list layout. The counter should have a name that says what it does, with no change in behaviour.

The method first clears the old ListItem children. It then walks InventoryScript.inventory and skips types such as 600, 601, 1000 and 500, plus items that don't fit the chosen mods (for example non-weapons when a weapon-only mod is picked). For each item that remains, it bumps a counter that starts at -1 and instantiates a list item. It then parents that item to `content` when the counter is even and to `content2` when it is odd. So the counter is really a zero-based index of displayed items that alternates between the two columns. Calling it `bonus` is confusing in an enchanter, where "bonus" reads like a stat value.

I'll rename it to `row`, a local-only change touching the declaration, the increment and the modulo check. I'm not restructuring into a for loop or a separate index variable, because the filtering `continue` sits before the increment, and that order has to stay so skipped items don't leave gaps in the alternation. Nothing outside this method should reference the local. A test only needs to confirm that filtered items still alternate between the two columns, with the first shown item in `content`.